The pop-ups assign POPUP_RESULT members that are spelled inconsistently or not defined at all: Purchasing, Cancel, Undefined, NONE, PROCESSING and ACTIVE. The game should build, with every pop-up using one agreed set of result names so callers can read outcomes the same way.

Today the purchase pop-up's confirm handler sets Result to POPUP_RESULT.Purchasing and then calls ParentForm.PopUpRemove. Button_Cancel sets POPUP_RESULT.Cancel, and Activate resets Result to POPUP_RESULT.Undefined. Other pop-ups reset Result to NONE, PROCESSING or ACTIVE. These names probably do not all match the members the enum actually has, which would explain why the build fails. The simplest fix is to bring every call site onto the enum's own members: Yes, No and None. The other option, adding the old names to the enum as aliases, would keep the inconsistency alive and hide it. Here confirm maps to Yes, cancel to No, and the activation reset to None.

The same clean-up covers the stale FORM_TRANSITIONS names, which become ftNone and ftFadeOut. It also covers the weapon state IDs, which become cState_Weapon.WEAPON_TYPES, the player facing value, and the blood animation call. Whatever reads this pop-up's Result after removal still needs a look, to confirm it tests for Yes and No rather than the old names. The key point is that removal happens before Result is checked, so the value must already be set to Yes or No by then. A test should check that Activate leaves Result at None, that confirming a purchase leaves it at Yes, and that cancelling leaves it at No.